In the Import Sync Folders dialog, checking folders from the other S3 explorer's sync list and pressing OK does nothing useful. The master password may be asked for, but no pairs are created. The checked folders should become active pairs. Each should be tied to an existing account with the same AWS key, or to a newly imported account when account import is enabled. The new pairs should be saved and the pair list refreshed. If the user cancels the master password prompt, the dialog must stay open rather than close on Mono.

Today btnOK_Click works out the password, taking it from the MasterPassword dialog when one is needed, and then stops. Each list item's Tag is an object array holding the PairSettings at index 0 and the account's XmlNode at index 2. So for every checked item I can look in RegisteredAccounts.CBSettingsCollection for an S3Settings entry whose AWSKey matches the node's AWSKey. If there is no match and chkImportAccounts is unchecked, I skip that item. Otherwise I import the account through the Amazon S3 storage resource's ImportAccountSettings, using the password. I add the new account right away, so a later folder on the same key finds it and no duplicate is made. The other program's cloud path begins with the bucket, so I take BucketName from the first segment of CloudFolder. That has to happen before CloudFolder is overwritten with the base64 of the pair name. After that I set AccountID and Active, add the pair, save ProductSettings, and raise OnPairSettingsCollectionChanged.

The OK result must be set by the handler, not by the button. On Mono a modal form closes as soon as DialogResult is set, before the Click handler can refuse. The designer code applies resources to btnOK, which probably gives it OK. So after ApplyResources I reset btnOK.DialogResult to None, and the handler assigns DialogResult.OK only once the work is done. I expect the earlier branch returns when the password prompt is cancelled, but I need to check that.

A test should write a settings.list with a master password and one S3 account, plus a sync.list with two folders on that key. It should check both folders, cancel the password prompt, and confirm the dialog is still open. Then it should press OK again and check that two active pairs point at a single imported account.